Running a live query fails as soon as the first result row arrives. The results container's `lignes` list is never created, so adding a row throws instead of filling the results. Live queries need to return their rows reliably, including when the query matches nothing, where callers should get an empty list rather than a null.

`LiveResults` declares `public List<string[]> lignes` with no initialiser. The `DatasTraitment` handler on the `SQLDirectReader` reads rows only while `Res.Query.UID == 3`, which skips the three SET statements (geqo_threshold, join_collapse_limit, from_collapse_limit). It appends each row to `resultats.lignes`, which is null unless something creates it first. A comment near the handler even says the list has to exist before the first row arrives, but nothing in this class creates it. I could create the list inside the delegate when it is null. Creating it in the field initialiser is simpler, and it also covers the empty-result case, so consumers never see null. I'll reword that comment to describe the UID 3 filter instead.

`LiveResults` derives from `SerializableXml<LiveResults>`. The initialiser probably doesn't break deserialisation, since the XML serialiser fills existing lists, but it's worth a check. A test should pin two things: a query returning rows populates `lignes` with only the UID 3 results, and a query returning no rows gives an empty, non-null list.